When a group of loggers is bulk-configured, the name typed for a logger's configuration never reaches the logger. Only the changed settings and the remembered password are sent, so every logger keeps its old name. A name entered in the configuration should become the logger's name when it is launched, so that loggers configured in bulk come out named as the user intended.

Today QueueConfigurations builds one ConfigureWorkItem per configuration in the group. It uses the serial number, the remembered password from Preferences.LoggerPassword (or an empty string), and the properties returned by ConfigurationGroup.GetChangedProperties. ConfigurationName is never looked at, so a typed name is dropped. The logger's name lives in its "Description" property, so the fix is to put the typed name into the properties dictionary as a STRING PropertyValue before the work item is made. That needs the LorraVex.Devices.Properties using. I write it only when the name is not blank and differs from the device's current DeviceName, and I trim it first. A configuration that still carries the logger's own name then does not rewrite it, and whitespace-only input is ignored.

Alongside this, ApplyToSameModel should copy a changed name to the other loggers of the same model. Tests that seed ConfigurationName with the device's own name should still send no Description. A test should check that a group configured with a typed name launches each logger with that name as its Description.